Each PR import class checks whether an Excel row is usable through its own differently named helper, such as checkrow, IsContinue, CheckDataRow, CheckHasOneContain, ValidateEmployee, IsValidExcelRow or is_Constraint. This makes the import code hard to read and maintain. All of them should call one consistently named row check.

In this class, each row of excelData is tested with checkrow(dr, dm_template_detail) before the employee lookup in tmp and before the exchange-date handling. In that second loop the same check runs again after the pit_exchange_unit dates are parsed. The other import classes do the same thing through their own helpers, each with its own name. Probably they all take the row and the template detail and decide whether the row should be processed, so the naming differs more than the behavior.

I am switching every call site here to IsValidExcelData, as the sibling classes also do, and not keeping a local alias. That leaves one name to search for. The shared method has to exist where all these classes can reach it. Its semantics need a check against checkrow's, because any difference would change which rows are imported. A test should import a sheet with rows that are valid, invalid and out of range, and confirm the processed rows and error statuses are unchanged.